The resource properties for the restart messages are misspelled as "Restaring", as in WaitForRestaring and SetOKRestaring, and tests refer to them by those names. The names should be spelled correctly everywhere so the code reads cleanly and new callers stop copying the typo.

The ResourceMine class exposes WaitForRestaring and SetOKRestaring, each backed by a GlobalLangVar field that carries the same misspelling. Callers include the download completion path, which shows downloadSuccess plus WaitForRestaring for models in FTN_DFUUpdateCompletedMsgWaitRestart, and the settings path, which assigns SetOKRestaring to the tip message. The download-success test builds its expected message from ResourceMine.WaitForRestaring for TP808. I am renaming these to WaitForRestarting and SetOKRestarting, together with the GlobalLangVar fields behind them. This is a pure rename, so the message text should not change.

A compatibility alias would leave the typo in the public surface, so I am renaming outright and updating every reference. The GlobalLangVar fields and any language loading keyed on them still need a look. If lookups go by field name, translations could silently fall back. The TP808 test assertion only needs the new name. The resulting message for TP809 (empty suffix) and for other models (Prompt_RestartPrinter) stays as it is. The test should keep checking that the full message equals downloadSuccess plus the correctly named suffix.